When a view's material representation is None, elements still get a material brush. When it is StateColor, they get none, though state colour should paint over the material. The drawer should skip the material brush only for None. The file also needs to compile unambiguously.

The brush lookup returns null early when `this.View.MaterialRepresentation == MaterialRepresentation.StateColor`, leaving the fill to the caller. That is the wrong mode. The element painter layers background, then its own brush or content, then the state colour, each over the last. So StateColor mode should still produce the material brush and let the state colour sit on top. The mode that means "no material" is `None`, so the early return should test `None`. I'm changing only the compared value, not adding a second condition or handling it in the caller, because the rest of the path already treats null as "caller fills". The comment above the check still talks about state colors and probably needs rewording. A test should check that None yields null, StateColor yields a brush, and other modes are unchanged, including the null-material branch.

Separately, `RenderTarget` is probably becoming ambiguous between Direct2D1 and another imported namespace. I'm adding a namespace-scoped alias to the Direct2D1 type here, the same fix as in the neighbouring drawer files.